On Mono, the device status lines on this page are blank. The session state, exchange state, exchange result and serial number labels ("Сеанс связи:", "Состояние обмена:", "Результат обмена:", "Заводской номер:") show no text at all, so the user cannot see whether a session is open, how the exchange is going, or which device answered. On Windows they look fine. They should show their text on Mono as well, at the page's normal font scaling, and keep their current layout in the group. A test should guard against this coming back.

Each of the four status labels, lbSessionState, lbExchangeState, lbErrorDesc and lbSerialNumber, is designed at 231 by 16, with MiddleLeft alignment and left/right anchoring. The page scales its controls to its font. A 16-pixel height probably comes out a little shorter than one line of that font. On Windows that only crops the text slightly. Mono behaves differently: when the label's height is below one text line, it draws no text at all. That is why the labels appear blank on Mono.

The fix is to make the designer height 18, so that after scaling each label is taller than one line. I could turn on AutoSize, or set the height in code from Font.Height, but either would move layout logic out of the designer and might shift neighbouring controls. The labels are stacked at Y 15, 34, 53 and 72, which leaves 19 pixels between rows. A height of 18 still fits without overlap, so the spacing stays the same. I'll put a comment on the first label explaining why 18 and not 16, so nobody "tidies" it back. The other three labels get the same value without repeating the comment. The width and anchors don't change.

The test for this page already builds the control and checks that the time-out box stays inside gbDeviceSetting. I'll add a check that lbExchangeState's Height is strictly greater than its Font.Height. That states the real condition Mono needs, rather than pinning the number 18, and it holds whatever scaling the page applies. Checking one label is probably enough, since all four share the same size and scaling path. If the scale factor ever grows much, 18 might again fall short, and the test is there to catch that.